The job log data collection code no longer builds against the reworked shared layer. Device lookup now expects an id, Hello API errors now come from a single unified error type, and the "not yet determined" .NET version value has been renamed. This file needs to follow those changes with no change in behaviour. It must still collect from every registered device, and still report an unknown error on the GetConfig call as an OpenAPI authentication failure. It must also still fall back to RFC 3986 password escaping whenever the installed .NET version is 4.0, unknown or unconfirmed.

Today the collector reads the full device list with a parameterless `DBAccessProcedure.GetDevice()` and stops early when the list is empty. When a call fails, it checks whether the failure came from `ApiType.GetConfig` with `ApiError.Unknown`. If so, the result becomes `CollectStateKind.FailedAutenticationOpenAPI`. In two places it builds the escaped password with `RFC3986UriUtility.EscapeDataString` when `DotNetVersionUtility.GetDotNet40PlusVersion()` returns V4_0, Unknown or `None_`. All three of these symbols changed shape in the shared code, so this file has to be brought in line.

Each call site gets the closest match in the new API, not a workaround. The device lookup now takes an id. Other callers, such as the report collector, pass `DBAccessProcedure.ALL_ID` to mean every device, and I do the same here, so the set of devices collected probably stays the same. The error comparison moves to `MivolixHelloApiErrorType.UnknownError`, the same type the sender now uses for `NotInScanSession`. The old `None_` becomes `DotNetVersion.Unconfirmed`. Both escaping branches need that edit. If only one were updated, the two password paths would disagree on which versions fall back to RFC 3986 escaping.

Tests should cover the following. An empty device list still ends the run early. A GetConfig failure with the unified unknown error maps to FailedAutenticationOpenAPI, while other errors or other API types do not. For the password, V4_0, Unknown and Unconfirmed use RFC 3986 escaping in both code paths, and newer versions do not. I should also check whether other callers of `GetDevice` still rely on the old parameterless form.